Itaú CNAB240 payment remittance files come out with wrong record counts. For Itaú the segment B of a deposit is not written to the file, yet it still takes a sequential record number. Each lot trailer's record total is also computed from the number of deposits, not the records written. Record numbers and trailer totals should match what each bank's file actually contains.

Right now, when a deposit's segment B is built, `NumeroDoRegistro` is always `++totalDeRegistros`. Each B therefore takes a sequence number and bumps the counter, even for Itaú, whose serializer does not write segment B. That leaves gaps in the numbering of the Itaú file. The lot trailer sets `QuantidadeDeRegistros = dto.Depositos.Count + 2`, which counts one record per deposit. It ignores the B segments that Banco do Brasil and Bradesco do write, so it is wrong for them too. It should come from the running counter.

For Itaú I will give segment B the current `totalDeRegistros` without incrementing, so it neither uses a number nor inflates the count. The trailer will become `totalDeRegistros + 2` for the header and trailer. This relies on `totalDeRegistros` being incremented only for records that actually get written. The tests should pin down sequential record numbers with no gaps and trailer totals that match the file, for each bank. The scenario should mix several deposits, including two from one supplier, with boletos from the same bank and from other banks, so that multiple lots are covered.